The public page component still builds its click-counter parameter for SQL Server. The site now runs on a SQLite database that the start creates and seeds. With the SQL Server parameter, the first-render ClickCount update on PageContent no longer fits the provider. Page views should be counted on SQLite.

On first render the component bumps PageContent.ClickCount with a parameterized raw UPDATE through ExecuteSqlRawAsync. The parameter for @PageKey is a SqlParameter from Microsoft.Data.SqlClient. Now that the context is configured for SQLite, that parameter type comes from the wrong provider for the connection, so the raw update probably fails rather than counting. I keep the raw SQL and its parameter binding, and only switch the parameter to SqliteParameter from Microsoft.Data.Sqlite with the same name. The statement text uses plain @-named parameters and nothing SQL Server-specific, so it should run unchanged. Rewriting it as a tracked EF update would mean loading the entity, which I don't need.

The BrabeTia.Common.Extensions using also goes away; probably nothing in the file needs it any more, but I should confirm the build. Other files still pulling in Microsoft.Data.SqlClient need the same look. A test on the SQLite site should open a public page and check that its ClickCount rises by one after the first render.